In BoreholeImport, the two import paths clear the non-helical section list through a bare, unqualified `NonHelicalSections` reference. That name can resolve ambiguously, or to the wrong member, as module members get reorganised. The reset should explicitly target the shared list in `CountryLookup`, so that each import starts with no stale sections.

Both import branches in BoreholeImport reset state before calling `SetProjectInfoFromInfo`. They set `UI.LoadTestRecords` and `UI.SAP2000records` to Nothing, and one branch also makes fresh CPT and SPT lists. Then both call `NonHelicalSections.Clear()` with no qualifier. Elsewhere the same accesses are being qualified: `Form_pierEdit`, the pile analysis modules and `CriterionSettings` all move to `CountryLookup.NonHelicalSections`, and `Project3D` becomes `CountryLookup.Project3D`. The unqualified name here probably relies on module-level import resolution. That breaks, or turns ambiguous, once the owning module is explicit or another module exposes a same-named member.

The fix I want is the smallest one. Qualify both `Clear()` calls as `CountryLookup.NonHelicalSections.Clear()` and change no behaviour. I'll skip adding a local alias, because that would diverge from how the other files reference it. After an import through either branch, `CountryLookup.NonHelicalSections` should be empty, and the pier editor's section combo should then list nothing stale. Any remaining unqualified references in this file still need a look.